In the level editor, setting a cell's guide number through the unit selector goes wrong. The selector's OK handler reads the number from a text field held on the editor rather than the field that belongs to the selector. The number typed into the selector should be the one stored on the selected cell, and it should end up in the saved level file as that cell's guideID.

Right now UnitSelector.OnClickOK parses LevelEditor.instance.guideText.value into selUnit.unitInfo.guideID. The scene setup builds a separate guideText input under the editor and then points selector.guideText at that same object, so two references exist for one field. The selector already has its own guideText, so I'll have OnClickOK read guideText.value directly. Then I'll drop the editor-level input and the wiring line that copies it into the selector. That way the selector's field under LevelEditor/editor/unitSelector is the one that counts. I'd rather do this than keep feeding the editor's field, because the value belongs to the selector's dialog. Anything else still using LevelEditor.guideText needs a look, and the field itself may become dead.

The editor test should go through the whole flow. It taps cell x=1 y=1, picks the guide entry in the palette, taps the cell again, sets unitSelector/guideText to 3 and clicks ok, then saves. After that, the x=1 cells from Level001.xml, ordered by y, should show the metal box at y=0 and a guide with guideID 3 at y=1. That pins down that the selector's own field feeds the saved data.